When the clipboard can't be read at all, for example because access is denied, the clipboard-text call should surface that error to the caller. It should not hang or lose the error. An empty clipboard should still return an empty string, so callers can tell "no text" apart from "read failed".

Right now the lambda handed to Dispatcher.InvokeOnUIThread calls Clipboard.GetContent() and dataView.Contains(StandardDataFormats.Text) outside any try. Only GetTextAsync and the SetResult after it sit inside the try. If GetContent or Contains throws, as an access-denied case likely does, the exception escapes the async lambda and completion never gets a result or an exception. The task the caller awaits then probably never finishes, or the error goes somewhere the caller never sees it.

I'll widen the try so it covers the whole body: getting the content, the format check, the text read, and the empty-string branch. One catch then forwards any failure to completion.SetException. Wrapping each call in its own catch would repeat the same handler for no gain. The "no text" branch keeps returning "". The test should set the clipboard's Denied flag, call GetClipboardTextAsync, and check that the task faults with UnauthorizedAccessException. It should also check that an empty DataPackage still gives "".